In the diagnostics controller, the flag recording whether the web server diagnostics finished is named `mobileServiceDiagnosticsSer`. The name is truncated and unclear. It should say plainly that it means the server diagnostics succeeded, so the gate on the ERP checks reads correctly. Behaviour must not change.

The controller sets the boolean `mobileServiceDiagnosticsSer` to false. It becomes true only when the web service test passed and the server diagnostics ran through the try block without throwing. That is after each returned entry has been tagged as `TestTypeEnum.Webservice` and added to `this.diagnostics`. Later the ERP diagnostics run only when `mobileServiceTest.Result == TestResultEnum.Pass` and this flag is true. The suffix "Ser" tells a reader nothing. The comment above the ERP block explains the intent better than the name does. Renaming it to `mobileServiceDiagnosticsSucceeded` makes the condition read the way that comment describes it.

This is a pure rename of a local variable, the same kind of clarity cleanup as the other renames going in alongside it. I change the declaration, the assignment in the try block and the ERP condition together. Nothing else refers to the local, so the compiler will catch any spot I miss. No new test is needed. Existing diagnostics tests should still show the ERP checks skipped when server diagnostics throw, and run when they pass.